Through the MCP sketch tools, an agent cannot draw a line or a corner rectangle between points it chooses. The point inputs these commands take, such as a rectangle's StartPoint and EndPoint, are not handled as usable inputs. That probably means describing the command does not list them and executing it does not place the geometry where asked. Agents need to draw basic sketch geometry from explicit coordinates. The point inputs should appear when a command is described, and executing "line" or "corner_rectangle" should put the resulting vertices exactly at the given points.

In McpSketchCatalog, the static readonly Commands array is built by reading each command type's members and checking them against the Decodable type list. That list covers IwSketchVertexCreationInfo and the other types that can be decoded from JSON. The problem is that Decodable is declared after Commands. C# runs static field initializers in textual order, so while Commands is being built, Decodable is still null. The check that decides which members count as inputs runs against nothing. The likely effect is that point-typed members such as StartInfo, EndInfo, StartPoint and EndPoint are judged wrong, or the check fails outright. Either way, describe and execute do not treat them as the inputs they are.

The smallest fix is to move the Decodable declaration above Commands and add a comment saying why it must stay there, so a later reorder does not quietly bring the bug back. A static constructor or a lazy wrapper around Commands would also fix the order. Both would change how Commands is exposed and add indirection for a single ordering dependency, so I prefer moving the declaration. Nothing else in the catalog needs to change, and the input-assignment code should work once members are classified correctly.

The test goes in BridgeTests and uses real calls. It lists the sketches, takes the first plane, and creates a sketch on it. Then it executes "line" from (0,0,0) to (10,0,0) and "corner_rectangle" from (0,20,0) to (30,40,0). It checks that DescribeCommand for corner_rectangle names StartPoint and EndPoint. It collects the Vertex points from GetSketch and compares them as strings. The rectangle's corners may repeat as vertices, so I take Distinct and sort before comparing against the six expected points. Each coordinate is rounded to six places, and adding 0.0 turns negative zero into plain zero. The describe, list and get calls do not go through Change, so I need a small Read helper that unwraps the "result" from a tool answer.